Reducing hunger by more than the current level pushes it below zero. Starvation then never begins, because it only starts at exactly zero. Hunger should bottom out at zero, so a large reduction still triggers starvation and keeps it going while the player stays starved.

Today the decrease method subtracts `(short)amount` from `HungerLevel` with no lower bound. If the amount overshoots, the level goes negative. The `!_isTick && HungerLevel == 0` check then fails, so the starvation tick never subscribes to `TimeController.Tick`. The saturation clamp to the range 0 to `HungerLevel` also gets a negative upper bound. I want to compute `HungerLevel - amount` first and take the maximum with 0 before casting to short. That way the level lands on exactly 0, which the existing start condition already expects. I keep this inside the method rather than touching the property or other callers, whose behaviour I'd still need to check.

Clamping exposes a second problem. If the tick is already running and another decrease arrives while the level is 0, the `_isTick && HungerLevel < 17` branch is true and unsubscribes the tick. A starving player would stop starving. So that branch also needs `HungerLevel > 0`; a level of 0 should leave the tick running. Tests should cover four cases. An overshooting decrease from a positive level gives 0 and starts the tick. A decrease landing exactly on 0 does the same. A further decrease at 0 keeps the tick subscribed. A decrease ending between 1 and 16 still stops an active tick.